Rows in the schedule list do nothing. A row shows no name, no duration field and no remove button. Editing or removing an entry is impossible. Starting playback never reports that the entry finished, and stopping an entry fails.

Each row should show the schedule's name and an editable duration in seconds, with a button to remove it. The row should also take part in playback: it should lock while queued, report completion when stopped, and return to an editable state afterwards. Without this, users cannot build a schedule or run one from start to finish.

Right now ScheduleListItem is an abstract UserControl whose members have empty bodies. InitPlay, Play, Reset, SetEnable, Stop and RemoveSelf do nothing. PlayProc and DisposableSettingControl throw NotImplementedException. The stopEvent field is declared but never created, so Stop would throw a NullReferenceException as soon as it touched it. Duration is a plain auto-property. IsPlayInfinite is a getter-only auto-property that is never assigned, so it is always false. The control has no child controls, so there is nothing on screen to edit.

First the row needs its own layout: a name label, a NumericUpDown for seconds followed by an "s" label, and a remove button. Clicks on the row, the labels, or entering the duration field should raise Selected. ScheduleName should write through to the label. Duration needs care because the device's callback thread reads it, and reading numDuration.Value from that thread is not allowed. So I keep a plain int field as the source of truth. The setter updates the field and the control. The control's ValueChanged handler copies the value back into the field and raises DurationChanged. IsPlayInfinite becomes derived from Duration instead of being a separate stored flag. The control's Minimum is 1, so the user cannot enter values below 1 through it.

For playback, the list drives entries through the device's auto-test queue, not by playing each entry directly. So Play should not call PlayProc and should not block the UI. Play re-enables the row, resets stopEvent, and starts a background thread that waits on the event and then invokes PlayCompleted(true). Stop just sets the event. I mark the thread IsBackground so a schedule still waiting does not keep the process alive at exit. PlayProc stays as an abstract hook for subclasses that play an entry on the device and wait out its duration themselves. InitPlay clears the event and disables the duration and remove controls so a queued entry cannot change under the device. Reset reverses that and restores the background colour.

Thread affinity matters because Reset and SetEnable will probably be called from the device's callback thread. Both check InvokeRequired and marshal themselves onto the UI thread. A disabled row is drawn in the inactive colour. RemoveSelf posts the remove handler with BeginInvoke instead of raising Remove directly. A subclass might call it while the list is looping over its items, and deferring through the message queue keeps that collection stable.

AddAutoTestItem, DisposableSettingControl, PlayProc and UpdateLanguage become abstract. Every subclass must now override them, and I still need to check each one does. OnConnected keeps a default that forwards to SettingControl when it is an IScheduleEditPage. The PlayCompletedHandler delegate keeps its single bool parameter, now named result. The constructor is protected and builds the child controls.

Tests should pin down the following behaviour:
- After Play, PlayCompleted(true) fires exactly once on a non-UI thread, and only after Stop.
- Stop does not throw before any play has started.
- Setting Duration updates both the value read off-thread and the displayed control. Changing the control raises DurationChanged.
- InitPlay disables the duration and remove controls, and Reset re-enables them.
- Remove is raised from RemoveSelf only once the message loop runs.
- IsPlayInfinite tracks Duration.